The code that builds the invited-table list instantiates its row prefab with a redundant "as GameObject" cast. Similar noise appears elsewhere. Remove the cast so the UI code reads consistently and clearly without changing any behaviour.

Inside the loop that fills the invited-table list, each row after the first is created with `Instantiate(TableItem) as GameObject`. It then gets its values through the `InviteTableController` component's `AssignValues`. The cast adds nothing if `TableItem` is declared as a `GameObject`. The generic `Instantiate` overload then already returns a `GameObject`, so the `as` conversion can never yield null and is just noise. I should confirm that field's declared type before I drop the cast. If it were a plain `Object`, the cast would still be needed to compile.

I'm cleaning up the other screens in the same way: the same cast in the friend and tournament lists, and a few unclear local names. So this edit stays limited to the one call, and everything else in the loop is left alone. Behaviour should be identical. A quick check that the table list still fills with one row per entry in `TableNames` is enough. No new test logic is needed.